Cancelling an asynchronous HTML import currently has no effect: the background run keeps scanning and transforming every page until it finishes, and the completion handler never learns that a cancel was requested. A cancel request, probably made through CancelImportAsync, should stop the run promptly, before the next page is handled, and the completion should report the run as cancelled rather than as a normal result. Large sites make this matter.

Today processAsyncBackgroundWorkerDoWork just calls Import, which calls doImport. doImport runs a breadth-first scan over pagesToScanQueue and then transforms and imports every page in result.AllPages. Nothing in either loop looks at the worker, so CancellationPending is never read. DoWork also never sets e.Cancel, so RunWorkerCompleted cannot see e.Cancelled as true. The cause is that the import loop has no route back to the BackgroundWorker.

I will pass the worker into doImport as a parameter, and the public synchronous Import will pass null. That keeps the synchronous path as it is and keeps cancellation tied to the asynchronous run only. The alternative is a cancel flag field on the importer, but that would add shared state next to the worker's own mechanism, which already exists. I will check CancellationPending at the top of each iteration of both loops and return null when it is set. Each page then finishes its current step before the run stops. In the transform loop this means pages already transformed and imported stay that way. DoWork then sets e.Cancel when the result is null. That only holds if doImport never returns null otherwise, so I will state this in a comment in DoWork. I will also update the RunWorkerCompleted comment to mention e.Cancelled. The worker must have WorkerSupportsCancellation enabled, and that still needs a look.

A test should start an asynchronous import over several pages, cancel it, and check that the completion reports Cancelled with no Error. A second test should check that a synchronous Import still returns a full, non-null result.